The PS48401 wrapper declares its DriverWarning and DriverError events with long, hand-written add/remove accessors, each a copy of the same retry loop, plus two private delegate fields behind them. That is about sixty lines of repeated boilerplate that hides what the class actually does and invites copy-paste mistakes. I want both events declared simply. Subscribers must see no difference: subscribing and unsubscribing stays safe across threads, error handlers still run before the exception is thrown, and warning text is still fetched only when someone is listening.

Right now DriverWarning and DriverError each have explicit add and remove accessors over the private fields _driverWarning and _driverError. Every accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, looping until no other thread has changed the field in between. The error/warning handling method later tests those private fields for null and invokes them directly. It raises DriverError before it throws the DriverException, and it calls ps48401_error_message for a warning only when _driverWarning has handlers.

None of this logic is specific to the driver. It is the same lock-free pattern the C# compiler already emits for a field-like event, which is probably why it reads like generated code. Writing it out by hand four times adds nothing and makes the class harder to scan. A future edit to one copy could drift from the others, for example by combining into the wrong field.

One option the code suggests is to keep custom accessors and move the loop into a shared helper that takes the field by ref. That removes the duplication but keeps a hand-rolled mechanism the language already provides. Another is to switch to a lock around Combine and Remove, but that changes the concurrency behaviour for no gain. Declaring each event as a plain field-like event is shorter and keeps the same CompareExchange semantics, as long as the compiler targets C# 4 or later. I still need to check the project's language version to be sure of that. With older compilers a field-like event locks on the instance instead, which would still be thread-safe but is not identical.

With field-like events the private fields go away. Inside the class, the event name refers to the compiler's backing delegate, so the raise sites switch from _driverError and _driverWarning to DriverError and DriverWarning. The order of operations stays the same. The error path still builds DriverStatusMessageEventArgs with the source "PS48401Wrapper", calls the handlers, and only then throws. The warning path still calls ps48401_error_message only inside the null check, so there is no native call when nobody is subscribed. The existing comments about handlers running before the throw, and about a throwing handler replacing the DriverException, stay accurate. The fields were private, so nothing outside the class should reference them, but a quick search of the project is worth doing.

Edge cases are few. Removing a handler that was never added must stay a harmless no-op, and Delegate.Remove behaves that way in both forms. Subscribing the same handler twice must still make it run twice. Concurrent subscriptions from several threads must not lose any entries.

Tests should show that a DriverError subscriber receives the status code and message before the DriverException reaches the caller. They should also show that a DriverWarning subscriber gets the warning text and that no warning event fires once the handler is removed. A stress test that adds and removes handlers from several threads and then checks the final invocation count would confirm that the compiler-generated accessors keep the thread-safety the manual loop provided. If the test setup can count calls to ps48401_error_message, it should also confirm the warning text is not fetched without subscribers.